The backing field for the `PrerequisiteItemViewModels` property in `PrerequisiteViewModel` is named `_prerequisiteViewModels`, which does not match the property it backs. Readers may take it for a collection of whole prerequisite view models rather than item view models. The field should follow the property's name so the class reads consistently.

Today `PrerequisiteViewModel` keeps an `ObservableCollection<PrerequisiteItemViewModel>` in a field called `_prerequisiteViewModels`. The public property `PrerequisiteItemViewModels` returns that field in its getter and passes it by ref to `Set` in its setter. The field's name drops the word "Item", so it no longer matches the property or its element type. That is a naming mismatch only, and behaviour is fine. I will rename the field to `_prerequisiteItemViewModels` and update the getter and the `Set(ref ...)` call to use it.

I will leave the public property name as it is. Renaming that instead would affect bindings and callers, probably including XAML, while the field is private. The rename should not change anything the notifications send, since `Set` presumably reports the calling property's name rather than the field's, but I will check that. I should also search this class for any other uses of the old field name, for example where the collection is filled. No behaviour changes, so an existing test that sets the property and checks the change notification and returned value is enough.